A few local variable names in this file don't match what they hold. The brush that paints the "ports" icon in teal is named `gray`. In the tree-building code, the "Web Server" node is named `websrv`, which is only a letter's case away from the `webSrv` list used in the same block. Readers get misled or confuse the two. The names should describe their contents, and nothing should behave differently.

In the icon setup, the "ports" image is drawn with a SolidBrush of Color.FromArgb(0, 150, 150). That colour is teal, but the variable is called `gray`, so anyone tuning colours is misled. In the tree-building block, the local TreeNode for "Web Server" is called `websrv`. The loop under it queries `webSrv` with FirstOrDefault to find titles. Those two identifiers differ only in the case of one letter, and the image key "websrv" sits on the child nodes as well. A slip between them would fail to compile, but when reading the code the two are easy to confuse. I'll rename the brush to `teal` and the node to `webNode`, which fits how a tree node reads elsewhere in the same method.

This is a pure rename. The colours, rectangles, node text, Tag values, ImageKey strings and the root.Nodes.Add call all stay as they are. I am deliberately not touching the "websrv" image key string, because other code probably looks it up by that name. Similar misleading locals in other files (a menu item named `stop`, a label named `desc2`, a builder named `prog`) are getting the same treatment alongside this. No new test is needed; the existing build and tree rendering should come out identical.